The career menus label their buttons and readouts with raw internal command names such as playnextmatch, signsponsor, getsponsorinfo, getplayeryearstat, getaccountinginfo, savetour, loadtour, loadplayered, trainbody, gettrainerinfo and hirefire. A new player cannot tell what these do. Every career button and value line should carry a plain-English label that says what it does or shows, for example "Play on to the next match" or "Sponsor's wage". The career season tests drive the menus by label, so they have to follow the new wording. Their screen-reading helper should also be usable from other career test classes.

The career season tests drive the program by clicking labels and then read values off the screen dump. Values splits the screen into lines, trims carriage returns and collects the text after each line that matches the given label. Many of the labels these tests click or read are bare command identifiers like playnextmatch, signsponsor and getaccountinginfo. Many others are already written for people, such as "Save slot (-1: the current one)" and "Trainer (0 to 2)". The menu is a mix of the two styles, and the identifiers tell a new user nothing. When the menu labels are rewritten, every test that clicks or reads one of the old names stops finding its target.

So this file moves to the new wording along with the menu. The shared PlanAndPlay and NextWeek strings click "Play on to the next match". The sponsor test clicks "Sign the sponsor's offer (weeks of the contract)" and reads "[Sponsor's wage]" and the bracketed signing line. The cash test reads "[Your season's prize money]" and "[Last week's spending]". The training test saves with "Save in the slot", loads with "Load the slot's save", reads the player through "Forehand power", trains with "Train the body (10 hours)", reads "[Trainer's name]" and hires with "Hire or fire the trainer". I keep every assertion as it is. The values, their order and their meaning do not change, only the text that finds them. That makes these tests a check that the relabelling is a pure rename with no change in behaviour.

Two edge cases need care. Some lookups use the bracketed form ("[...]"), which is how the screen prints the line for a button with its value. That line must match the new label exactly, apostrophes and parentheses included. "Sponsor's wage" and "Last week's spending" are the cases where the readout is read under a label that no button in the test clicks. Also, clicking the same label twice in a row, as the sponsor test does, has to keep hitting the same control. The labels must stay unique within a menu, so a click cannot land on another item whose text starts the same way.

I could keep a private copy of Values in each test class. A new set of tests that walks the career menus as a new user would, covering schedules, equipment, team and saves, needs the same parsing. Copying the loop risks the copies drifting apart, for example if one forgets to trim the '\r'. Making Values internal lets those tests call CareerSeasonTests.Values directly. That is the smallest change and keeps one definition of how a screen is read.

Other things must change together with this. The other career test classes repeat the same PlanAndPlay text and the new-career and export buttons, so they need the same renames. The menu definitions themselves carry the new labels. The CSV exports go through FileUtil.eid, which currently calls FileUtil.Create. They probably need to open a text file when the path ends in ".csv", because the export tests check text such as a header and "\r\n" row breaks. Any other place that matches on the old label strings still needs a look.

What the tests should pin down: the old assertions hold under the new labels. The first sponsor week still reads 0. The prize still falls in the Tour.*.Ini set and matches this season's and last week's figures. Last week's spending is still negative. The trainer still reads "Ana Ruiz". The stamina comparisons across the two training runs still hold. If any rename misses a spot, the click lands nowhere and these checks fail instead of passing quietly.